When the company information table is empty, the base dialog shows the rC1008 error and calls Close, but loading keeps going on the closed form. It still loads resources and runs title, handler and Init setup, which can raise more errors or log entries. After that message, loading should simply stop.

In the frmDialogBase load handler, when mIsCheckKigyoMst is set and clsAppConfig.Get仕入企業テーブル() returns zero rows, the code shows the rC1008 message and calls Me.Close(). Close does not leave the handler, so getResourceData() and everything after it still run against a form that is already closing. The existing comment even says this. On a form with no company data, that later setup is likely to show more message boxes or write ERROR log lines. The smallest fix is to leave the handler straight after Close. Wrapping the rest in an Else block would reach the same result but nest the whole handler one level deeper. I'll also rewrite the comment so it states the new behaviour.

A test on frmBase with an empty database should check three things: exactly one message box appears and it starts with the rC1008 text, the form ends up closed or not visible, and no ERROR line is written to the log. Joining all the boxes into one string would hide extra dialogs, so the assertion should require a single box.